The text background parameters in VideoLab (`DrawTextLayerBackground`) still refer to the pen type through the `Ixvotix.BasicLab` namespace. The shared pen, offset and position property classes that the VideoLab components use are being referenced from `Ixvotix.SignalLab`, and other VideoLab classes are moving with them. The text background's `Pen` property should expose `Ixvotix.SignalLab.GPOptionalMultiPen` like the other drawing layers do. This keeps the component building against the same shared types, and it keeps designer and serialization behaviour consistent with its sibling layers.

Today `DrawTextLayerBackground` holds its pen in `__m_VCL_Pen`, typed as `Ixvotix.BasicLab.GPOptionalMultiPen`. The public virtual `Pen` property exposes that same type. The setter builds a fresh `GPOptionalMultiPen(this, "Pen", value)`, disposes the old element and then disposes the incoming value. `_VCL_InitMembers` creates the pen either as a copy of `other.Pen` or as a default instance. The brush (`Ixvotix.BasicLab.GPBrush`) and `ExtentProperty` sit next to it.

The need is consistency. The neighbouring VideoLab classes, such as `DrawPenBrushXYLayer` and the classes holding `Offset` and `ElementOffsets` properties, are switching those property types to `Ixvotix.SignalLab`. If this class keeps the BasicLab pen, the two layer kinds expose different pen types. Copying or assigning a pen between them would then probably stop compiling or behave differently.

I am changing only the namespace of `GPOptionalMultiPen`, in every place it appears here. That means the field, the property type, the setter construction and both branches of `_VCL_InitMembers`. `GPBrush` stays in `Ixvotix.BasicLab`, as it does in the other files, so I leave the brush alone. A `using` alias or a local subclass could paper over the split, but either would hide which pen type the property actually exposes. Fully qualified names match how this code is written everywhere else. I still need to check whether any disposal override or other member of this class names the pen type explicitly. I also need to check whether the design-time `LocalPropertyEditor` or any serialized forms depend on the old type name.

For testing, I want the class to build, and I want a fresh instance to return a `SignalLab.GPOptionalMultiPen` from `Pen`. I also want to check that assigning a pen copies its settings and disposes the passed value. Finally, I want to confirm that constructing from another `DrawTextLayerBackground` carries the pen settings across.